Firmware updates for DiveCAN devices with a non-zero OEM value are always looked up as non-OEM, so those devices may be offered the wrong firmware. When the firmware download fails, the error appears but the loading dialog stays open and the update still goes ahead without valid bytes. OEM DiveCAN devices should get OEM firmware, and a failed download should stop cleanly with only the error visible.

Right now `isOemDevice` is hard-coded to false before it goes into `GetFirmwareFilterResponseForDiveComputer`, so the filter never returns OEM builds. The linked device already carries what I need: `_computerModel.CachedLinkedDevice` has `FirmwareType` and `OEM`. I'll treat a device as OEM only when `FirmwareType` is "DiveCAN" and `OEM` is not 0. That keeps other firmware types on the non-OEM path, since their `OEM` field may mean something else. I should probably check that `CachedLinkedDevice` can't be null at this point.

The download path has its own bug. When `response.Success` is false, the code calls `DisplayResult` and then carries on into the screen-dimming block and the update, using bytes from a failed response. The comment even describes this as current behaviour. I'll hide the loading dialog, show the result, and return early, so no update starts and the dimming block is never reached. Tests should cover three things: an OEM DiveCAN device triggers an OEM lookup; non-DiveCAN or OEM 0 devices do not; and a failed download shows the error, closes the loading dialog and never calls the update.